Some names in the WordPress plugin's code describe the wrong thing, which makes the password storage and comment parsing harder to follow. The registry path constant for saved passwords carries another product's name rather than the plugin's. The byte array that holds a decrypted password is named as if it also held a key. In the comment-response handler, the node holding the comment data array is called a "name" node. These should be renamed to say what they hold. Behaviour must not change, and passwords saved earlier must still load.

The password helpers build a registry location by joining WRITER_REG_PATH (the string Software\Microsoft\WordpressPlugin\) with the account id. SavePassword writes there, ClearSavedPassword deletes there, and GetSavedPassword reads there after checking the in-memory cache. The string names the plugin, but the constant's name points to a "writer". A reader could easily assume it points to a different product's registry area, which is exactly the wrong idea to have about where credentials live.

In GetSavedPassword, the result of ProtectedData.Unprotect goes into passwordAndUnprotectedKey. That array only ever holds the UTF-8 bytes of the password. It is passed to Encoding.UTF8.GetString, both for the return value and for the re-save in the LocalMachine fallback. Nothing in it is a key, because CryptKey is separate entropy passed in alongside. So the name invites a wrong model of what Unprotect returns. I'll call it passwordBytes. The constant becomes PLUGIN_REG_PATH, and I keep its string value exactly as it is. That is the key constraint: if the path text changed, every password saved earlier would stop being found and users would be prompted again. Renaming only the identifier avoids that. I'm not moving to a new path with migration code, because nothing here calls for a new location. Only the name is misleading.

All three uses of the constant are in this file and have to be updated together: SetValue, DeleteValue and GetValue. It is private static readonly, so nothing outside the class can refer to it. The local variable is scoped to the try block in GetSavedPassword. The control flow stays the same. The CurrentUser attempt comes first. On CryptographicException it falls back to LocalMachine and calls SavePassword. Any outer exception still turns into null.

The same kind of naming problem sits in the handler that parses the comment response. namenode holds the node selected by //methodResponse/params/param/value/array/data. Its children are the comment structs that the loop iterates. I'll rename it dataNode and update the foreach. The XPath and the per-member handling stay as they are. Callers of these files probably don't depend on local names, but a quick search for the old identifiers is worth doing in case a comment or another file mentions them.

Since this is meant to be a no-op, tests should show that nothing observable moved. A round trip should work: save a password for an account, drop the in-memory entry, and read it back from the registry. ClearSavedPassword should still make GetSavedPassword return null. A value written under the existing path before the rename should still be readable afterwards, which shows the path string did not change. For comments, a sample methodResponse with a couple of structs should still yield the same Comment objects.